On the front end's home screen, pressing Right while the home view has focus does not move focus into the launcher row. It should land on the first tile in the launcher apps list, so keyboard and remote users can reach the launcher from home.

The test harness starts the app and waits until the dump shows FluxHomeView 's/home' marked focused. Sending "key Right" from there probably leaves focus on the home view, or sends it somewhere other than the launcher row, because nothing routes horizontal navigation from the home view into the ListH 'LauncherApps' row. The fix belongs in the focus-navigation code that handles directional keys on the home screen, which still needs a look. I prefer giving the home view a proper neighbour relationship with the launcher list over special-casing the Right key in input handling. That way other directions and later layout changes keep behaving consistently.

The test should wait for home to be focused, press Right, and then check the LauncherApps subtree. Exactly one line should show ContentItemView 'ItemView0-0' as focused. Asserting a single matching line does not guard against another tile also reporting focus.